The sync service has a few small correctness problems. Stop-file paths are built by gluing the folder and file name together with a hard-coded backslash, which breaks when a folder already ends in a separator or when the code runs somewhere backslash isn't the separator. The log also reports misleading text. When a file is left in place after an earlier error, it says the file "was not moved" even on the remove path. Every downloaded file is logged with the "not uploaded" status instead of a downloaded status. Paths should be built reliably, and the log should say what actually happened.

Right now the stop-file path for each folder is built in four places as directory + "\\" + RegSettings.Instance.StopFileName. These are the textWriters key lookup, the File.Exists wait loop (up to 60 passes of 5 seconds), the StreamWriter creation and the textWriters.Add. If a directory string already ends with a separator, this produces a doubled separator. It is also hard-wired to Windows. I'll switch all four to Path.Combine(directory, StopFileName). The lookup key and the added key must be built exactly the same way, otherwise ContainsKey would miss and a folder could take its lock twice. Changing all four together keeps them consistent. Path.Combine also has an edge case: if StopFileName were ever an absolute path, it would win over directory. That's probably not how the setting is used, but I should still check how it is populated.

Two log strings are plainly wrong. In the move-and-remove branch, the else message says a file "was not moved" on the path that concerns removal, so it should say "was not removed". FileDownloaded reuses the TransferStatusForm_NotUploaded localized string, so every successful download is logged as not uploaded. It should use TransferStatusForm_Downloaded. That key probably doesn't exist yet, so I need to add it to each localization resource. Otherwise Localizer will return an empty or fallback value.

For tests, I want to confirm that a directory given with and without a trailing separator produces a single, identical stop-file key, and that a second file in the same folder doesn't create a second writer. I also want to confirm that the download event logs the downloaded text and that the skipped-removal case logs "not removed".